Launching the app does not open the login screen. LoginActivity cannot be started from the home launcher, so users never get a sign-in entry point. It should become the screen that opens when the app's icon is tapped, so that every session begins at login.

Right now the Activity attribute on LoginActivity sets a label, a theme, ConfigurationChanges for screen size and orientation, portrait orientation and a soft-input mode, but it does not mark the activity as the main launcher. That means the manifest generated from these attributes never gives LoginActivity the launcher entry. I want the login screen to be the first thing users see, so I'll set MainLauncher = true right on that attribute. Attribute-driven manifest generation is how this activity is already declared, so I'd rather do that than hand-edit the manifest.

Only one activity should carry MainLauncher. If some other activity in the project is still marked that way, the launcher will probably show two icons or start the wrong screen. I still need to look for such a flag and clear it. The empty Label probably means the launcher icon falls back to the application label, which is worth checking. A manual test should confirm that a cold start from the icon opens LoginActivity. It should also confirm that rotation still leaves the running login task alone, since the configuration-change handling stays as it is.